The cash book printout does not group its rows correctly. When a booking has no counter account on the other side, printing the report can fail outright. Input and output VAT lines are also not merged into the row for the account being listed, so the same account, contra account and tax rate can show up as several rows. This applies to both the per-period and the per-day variants. The report should print without errors for such bookings, and it should put each VAT amount into one row per listed account, contra account and tax rate.

The cash book builder runs one loop over debit-side bookings and one over credit-side bookings. Each has a plain variant and a per-day variant keyed on `datum.ToShortDateString()`. Before it adds a row to `ds.Kassenbuch`, every branch looks for an existing row with the same `KontoID`, `GegenKontoID` and `Umsatzsteuersatz`, plus the date in the daily variant. If a row is found, the amounts are added into it. As the comment says, only the first match is used, so that key has to be unique per group.

The regular booking lookups read the contra account through the navigation property: `buchung.HabenKonto.KontoID` on the debit side and `buchung.SollKonto.KontoID` on the credit side. The foreign keys `HabenKontoID` and `SollKontoID` are nullable, so a booking can have no account on that side. Its navigation property is then null, and running the query throws a NullReferenceException as soon as a row matches on `KontoID`. That aborts the whole printout. The foreign key already holds the value I need, so I compare against `buchung.HabenKontoID ?? 0` and `buchung.SollKontoID ?? 0`. This avoids depending on the related entity being loaded and gives a missing contra account a stable key. I use 0 because the row-creation code probably stores 0 in that case. I still need to check the branch that creates a new row. If it fills `GegenKontoID` a different way, lookup and insert would disagree and rows would split.

The VAT branches have a different fault. For `VStbuchung` the lookup matches `KontoID` against the tax booking's own `SollKontoID`. For `UStBuchung` it matches against its `HabenKontoID`. Those are the tax accounts, not the account the cash book is being printed for. The rows these branches create are probably filed under the listed account, the local `KontoID`, since that is what the report is organised by. If so, the lookup never finds them, and every tax booking starts a new row with the same visible key. I switch all four VAT lookups to `e.KontoID == KontoID` so they search where the rows actually live. I also rewrite the comment above the input VAT lookup, because it currently says the grouping uses the booking's debit account.

I considered making the tax rows take the tax booking's own account, so that the existing lookups would be correct. That changes what the report shows: VAT amounts would appear under the tax accounts instead of next to the cash account movements they belong to. It would also mean changing the insert paths instead of only the lookups. Aligning the lookup with the listed account is the smaller and more faithful fix. Before I settle on it, I want to confirm in the insert branches that new VAT rows really use `KontoID`.

A few edge cases matter here. In the daily variants the date still has to match, so amounts on different days must stay in separate rows. The tax rate comes from `MwSt.MwStSatz` only when a rate is present, and the grouping must not mix rows with different rates. A booking with a null contra account must now land in its own group with contra key 0 instead of crashing. Because only the first matching row is used, any earlier duplicates in the dataset would still be ignored after the first one.

Tests should cover four things. First, a debit-side and a credit-side booking with a null counter account must produce a row and no exception, in both the period and daily variants. Second, two input VAT bookings for the same listed account, contra account and rate must end up in one row with summed amounts, and the same for output VAT. Third, the same pair on different days must yield two rows in the daily variant. Fourth, bookings with different rates must stay apart.